In the easter-egg overlay tests, at least two tests open the overlay with the same three steps. Each posts "egg-open", finds the overlay WebView2 (the one with an empty name) and waits until it is visible and loaded. The copies make the tests noisy and easy to let drift apart. Opening the overlay should be one shared step, and test behaviour should stay the same.

At least two tests repeat the same open sequence. One checks the overlay's source URL, the "AI全明星" text and that the overlay hides itself again. The other posts "ready" and "enter" messages from the page. The sequence is: Ui.Post(form, "egg-open"), then the Overlay helper, which only picks the single view whose Name is "", then a Ui.Until for Visible and Ui.Loaded. A lookup helper without the post and the wait invites callers to forget one of them. So I'm renaming it OpenOverlay and folding all three steps into it. Each test then starts with a single line that hands back an overlay that is already visible and loaded. I'm keeping the order of post, lookup and wait exactly as it is, so timing and assertions don't change. I'll also check whether any other test in the file still calls Overlay for a plain lookup; such a call would now have to post "egg-open" itself or be rewritten.

The risk is small. The Single() lookup still throws if the overlay WebView2 is missing or duplicated, and the wait still uses Ui.Until's default timeout. The assertions that follow in each test stay where they are, so the tests pin down the same things as before: the source URL, the text, the auto-hide, and the message handling. This matches the other test files, where repeated setup such as sending from the crash window is being moved into small named helpers.